The DF8RITS module control does not build: its routine for setting outputs uses a command code, a poll offset and a poll address that are not defined in the control's scope. Setting an output should compile, and an acknowledged write should raise the supervisor's polling priority for that module.

SetOut in ucDF8RITS tags the driver with the control's handle and sends the write. On an acknowledged reply, it sets PollAddress to MaxDevicePerModule + DFXXAddress. Neither MaxDevicePerModule nor a bare PollAddress resolves in this class, and the command byte sent to the driver is probably ModOUT, which is also undefined. The poll address belongs to clsSupervisor, as in the sibling controls. I am aligning this control with ucDFTPI, ucDF2R, ucDFDALI and ucDFART. I will declare private constants next to SetOut: the set-output code &H10 and a poll offset of 255. I will also qualify the assignment as clsSupervisor.PollAddress.

Keeping the constants local avoids inventing a shared module for names that only this routine uses. I am not adding a CByte conversion. 255 plus a non-zero address goes past a byte, and the other controls assign the plain sum, so PollAddress is probably wider than a Byte. I should still check its declared type. A test should pin down two things. After an acknowledged SetOut, clsSupervisor.PollAddress equals 255 + DFXXAddress. Without an acknowledgement, it stays unchanged.